Two methods in the data access class catch every exception into a variable, copy its message into a local string that nothing ever reads, and then rethrow. This dead code adds noise and likely raises unused-variable warnings. The aim is cleaner error handling with exactly the same observable behaviour: the same exceptions, the same stack traces, and the connection closed on failure.

In the method that ends by returning Convert.ToString(result), the catch block stores ex.Message in str, never uses it, calls Close(), and rethrows with a bare throw. I can make that a parameterless catch. Close() still runs before the rethrow, and the original stack trace is kept, which is what the existing comment promises. The exception variable existed only to feed the unused string, so nothing is lost.

ExecProcedureSqlReturnDataSet is different. Its catch does no cleanup at all. It reads the message and rethrows, so the whole try/catch has no effect. I'll take it out and leave SetParmas, the using block around SqlDataAdapter, and Fill as they are. Fill still opens and closes the connection itself, and the using block still disposes the adapter if Fill throws. Exceptions from SetParmas or Fill now propagate directly, which is what callers already saw. A test should confirm that a failing procedure in each method still raises the original exception type, and that the connection is closed afterwards in the first method.